Stream uploads do not work reliably. After the metadata is sent and the stream is copied, the upload stream and the source stream stay open when nothing fails, so the request body may never reach the server. When the server rejects the stream part, for example with a 400, the caller gets a raw WebException instead of the usual mapped exception such as BadRequestException. Uploads should be sent in full and their failures reported like every other request.

The post method writes the metadata and then copies `stream` into `serverEndpointStream` and flushes. Only `AggregateException` is caught. Its inner exception is rethrown so the WebException clauses can map it by status, and the `finally` that closes both streams sits inside that catch. So on success nothing closes the streams. Closing the upload stream is what sends the request, so a clean upload probably never completes. A WebException raised by the awaited stream steps arrives unwrapped, misses the catch, and leaves unmapped.

I'll close the upload stream and then the source stream at the end of the try. Before closing, I point `serverEndpointStream` at `stream`. If closing the upload throws, the cleanup `finally` then closes only the source stream and does not close the upload a second time. Closing the source stream twice should be harmless. I'm not adding a separate WebException catch. A filter on the existing catch, with `(exception as AggregateException)?.InnerException ?? exception`, sends both shapes through the same rethrow-and-map path, and the mapping code stays in one place.

A WebException with no response, where the status is not one of the no-connection cases, would reach `errorResponse.StatusCode` with a null response. Here I rethrow it as it is. In the similar mapping helper further down, that case should return the WebException itself rather than fall through to the response cast. The comment in the `finally` has to change to match. A test should post through a local server and check that it receives "POST application/json frames". With the server answering 400 on the later request, the upload should throw BadRequestException.